Tapping spin on a slot screen does nothing today. The screen's states carry plain settable properties for the view, machine, user, last spin, game logic, autospin and active flags, and nothing fills them in. The idle state never listens for a spin, and attempting a spin is empty. The wanted outcome: from idle, a spin charges the bet, records the spin in the user's stats, updates the credits display, turns the reels and moves on to the post-spin animations. If the bet cannot be paid, autospin stops, the screen reports it and returns to idle. This is the core loop of the game.

Right now the slot state base class is a bag of auto-properties. Active, Autospinning, GameLogic, SlotMachine, View, LastSpin and User can all be set, but nothing that constructs a state assigns them. A new IdleGameState has null or false everywhere except StateMachine, which the state machine presumably sets when it transitions. AttemptSpin and TriggerDoubleOrNothing are empty. IdleGameState has no body. So even if the view raised OnSpin, nothing would answer it.

I don't want every transition site copying half a dozen references into each new state. I'm turning these into read-only getters that derive from the one reference the machine already supplies. View comes from the SlotsStateMachine, since the view's Awake sets machine.View = this. SlotMachine comes from the view, which now builds its SlotMachine lazily from its Config. LastSpin and Autospinning live on the SlotsStateMachine, so they survive from one state to the next. User comes from UserManager.Instance and GameLogic from GameStateMachine.Instance.Game. Active becomes "I am the machine's current state", which covers callbacks that fire late, after the machine has moved on. The casts to SlotsStateMachine assume every slot screen uses that machine or a subclass. Awake only ever creates a SlotsStateMachine or an AutoSpinSlotsStateMachine, so that holds for the view shown here.

AttemptSpin asks SlotMachine.CanSpin with the user's BetAmount. If the spin is affordable it moves to a new spinning state. If not, it clears Autospinning on the state machine, calls View.RaiseCannotAffordSpin and goes back to idle. Clearing autospin before going idle matters. Otherwise an autospinning machine would come back around, try again and fail forever. The view needs that RaiseCannotAffordSpin method, and I should check it exists. IdleGameState turns on drag mode and subscribes to View.OnSpin on enter. It unsubscribes on exit, so old idle states don't keep firing spins after they are left.

The spinning state takes the bet, calls SlotMachine.Spin(User, bet) and stores the result as LastSpin on the state machine. It then records the stats: spin count, bet count, sum of bets, the has-spun-this-session flag, and credit outflow keyed by the machine's config name. Outflow uses TryGetValue, so the first spin on a machine starts from zero. It calls StatsManager's FTUESpin. For the credits display, the user's credits already include the winnings, so it shows credits minus the spin's credit winnings, with the second argument set to true. The winnings then arrive later with the animations. Finally it disables drag and calls View.SpinReels. When the reels stop, the callback moves to PlayPreBonusCheckAnimationGameState with an empty animation list. The view has to provide SpinReels and its timer plumbing. That state and its successors need to exist with the matching constructor.

Tests should fix the flow end to end. A tap with a seeded random should first show credits less the bet. After the reels settle, the machine should sit in PlayPostSpinAnimationGameState. Another tap should leave it idle with the final credits and exp. The big-win tiers need covering too. Autospin should stop once the balance can't cover the bet, with logic.Autospinning false and the state back to idle.